The generated Database.db has no data for the vehicle part type, vehicle paints and vehicle physics catalogs. It should have all three, empty where there is no content yet. Every description it writes should also carry its list of extensions, empty when there are none, the way a description file holds it.

Today DatabaseFile.Description just calls New with the type name and the given fields. So each description object gets only the fields a caller passes. A description as its file holds it also has a _managedExtensions field, a Drasario.Core.FileSystem.DescriptionExtensionsList, and ours never gets one. That gap has not mattered so far. I am now adding the part type, paints and physics catalogs, and two of them have a configuration that is only a bare Description with no fields. Those descriptions should probably still look like real ones, so I want the empty extensions list there too.

I put the list in Description itself, wrapping New in Set, so every caller gets it at once. The other option is to have each caller pass it as a field, which repeats the same thing and makes it easy to miss one. The list is always the empty one here, since nothing we write has extensions.

Besides DatabaseFile, the catalog table needs entries for VehicleData.PartTypes, VehicleData.Paints and VehiclePhysicsData.Data. A test should check two things. First, that every description written, including existing ones like the vehicle configuration, has an empty _managedExtensions. Second, that the three new catalogs are present with no descriptions. Paints and physics should each also carry their configuration.